The settings page's scroll-margin constant, the room kept above a section when it is scrolled to the top, is also used as a font size, a column gap and a card padding across the settings view and the device/detect row builders. So tuning the scroll margin would silently resize text and spacing elsewhere. The scroll margin should affect only scrolling, and every other spot should keep its current 12-unit look.

Right now SettingsView exposes a public const ScrollPad of 12. Its doc comment calls it "the inner padding and small spacing of the page, and the size of its small text." Beyond its scrolling role, it sets the FontSize of the save message and of the detect-row and device-summary TextBlocks, the ColumnSpacing of the scale row and of the device-row grid, the about card's Padding, and the vertical padding of the device card. All these happen to equal 12, so the name was reused for unrelated purposes. That couples layout and typography to a scroll offset.

I'll restore the constant to its one real meaning. It becomes private, and the comment says it is the room kept above a section scrolled to the top. Every non-scroll use gets the literal 12, and the about card becomes Thickness(12) instead of four repeated arguments. I considered introducing separate named constants for small text and spacing. The rest of the page already uses plain numbers like Spacing = 8 and padding 14, though, so literals match the surrounding style. Making it private also forces every outside use to go. The row builders in the other view file reference SettingsView.ScrollPad, so those must change in the same step or the build breaks. I should search the project for any other references before narrowing access.

Visually nothing should change, because every value stays 12. A test, or just a check, should confirm the save message, device summary and detect text still render at font size 12. It should also confirm the scale row and device grid keep 12 spacing, and that scrolling to a section still leaves 12 units above it.